The built scene still lacks several visual behaviours the game expects. The speed lines are parented to the player and slide sideways with every lane change instead of staying on the middle of the road. Space has no sun. The world's background stays where it was placed instead of keeping ahead of the runner. The space portal's texture never scrolls. Runs inside the scene should look and behave like the game: speed lines centred on the road, a camera-facing sun in space, a background that runs ahead of the player, and moving portals.

Today the scene builder creates the speed lines with a plain `Particles(player, "SpeedLinesParticles")` call, exactly like the landing and dust effects. That places them under the player, so they inherit its lateral movement. `BuildCamera` returns nothing, and `BuildSpace` takes no arguments. Space holds only the coin trail. `PortalManager` is handed materials fetched inline with `SceneTools.Material("WorldBackground")` and `SceneTools.Material("SpacePortal")`, and nothing else in the scene touches those materials.

For the speed lines, I want to keep them under the player so they still follow its run along z, and pin only their x. The game's `OverridePosition` component with `_useX` set does that. Re-parenting the lines would lose the forward tracking. I'll wrap this in a small helper so the long `Set` chain on the player controller stays readable. What x `OverridePosition` actually holds still needs a look. The intent is the road's middle, and I believe the initial local x is 0 there.

The sun needs a camera to face. The follow camera is `CameraController`'s object, and the game's simpler `PlayerCamera` is not in this scene. So I'd rather pass the camera transform explicitly than rely on something discovering it. That means `BuildCamera` returns its transform, and `BuildSpace` takes both the player and the camera. I'll make the sun a child of the space root so it travels with it when `PortalManager` moves the root. I'll give it a `RotatingBillboard` with `_camera` set and a slow spin around z.

The background gets a node with a `MeshRenderer` using the WorldBackground material. A `RelativePosition` targets the player with only `useZ` set and an offset of 100 along z, so it keeps ahead of the player without following lane changes or jumps. The portal scroll goes through `UVScrollManager`. Its per-material entry is a nested serializable type I can't comfortably name from here, so I build it with `SceneTools.NewSerializable` and put it in an array of its runtime element type made with `Array.CreateInstance`. That way the assigned field gets a correctly typed array, not an `object[]`.

One edge case matters. `PortalManager` swaps the world background's texture and drives the portal material. If it held one material instance while the background renderer and the scroller held others, the swaps and the scrolling would land on different objects. Whether `SceneTools.Material` caches by name still needs checking, but I'll sidestep that. I'll fetch each material once into a local and pass the same reference to PortalManager and to the one that uses it: the renderer for WorldBackground, the scroller for SpacePortal.

Tests should pin a few things. The speed lines' world x stays put while the player changes lanes. The background's z stays at about player z plus 100 as the run goes on, while its x and y do not follow. The SpacePortal material's texture offset changes over time. The sun sits under the space root and turns toward the camera. The existing boss, portal and space-trip behaviour should keep working with the new arguments threaded through `Build`.